In child mode, a setting item ignores any fieldType attribute on its XML node and always keeps the field type it already had. A child definition that explicitly sets fieldType should override it, while children that omit the attribute keep behaving as they do today.

The XML loading code reads inputRequired, name, orderPosition and fieldType together inside one conditional block. Judging by the new condition, that block probably runs only when _isChildMode is false. So in child mode the fieldType attribute is never looked at, even when a child node states it. The field type is stored as an integer enum value and parsed with ConvertHelper.ToInt32, with 3 as the fallback. I want child nodes to be able to override fieldType without also forcing name, orderPosition and the other values to be read.

Widening the existing block would change how those other attributes behave for children, so I'm moving only the fieldType read into its own block. I'll fetch the attribute once into fieldTypeAttr and read it when not in child mode, or when the attribute is present. Outside child mode nothing changes. A child node without the attribute keeps its current _fieldType.

Tests should check three cases. A child-mode node with fieldType sets _fieldType. A child-mode node without it leaves the prior value in place. Non-child parsing stays as it is now, including the fallback of 3 when the value doesn't parse.